When the insert or update of a bank request row into InfoSisse fails, the database connection stays open. With a small connection pool, a single failure starves every later call, and the bank routines keep failing even after the database is healthy again. HTTP error responses are also left open. Failed operations must release what they hold, so the module recovers once the underlying problem is fixed.

In Module1, the helpers that insert into InfoSisse and update its Tekstisisu each create a SqlConnection, open it, and run a command inside a try block. The connection is never disposed. When the command throws, for example because the table is missing, the catch returns an error code and the open connection is left for the finalizer. With a pool size of one, the next caller waits for Connect Timeout and then fails, so the module stays broken after the table comes back. The fix is to declare both connections with `using` so disposal happens on every path. I prefer that to an explicit Close in the catch, because it also covers paths I might miss. The HTTP side leaks in the same way: a WebException carries a Response that is not closed. So I close it in the HTTPQuery catch, on the non-500 early return, and in a finally for the kept webResponse.

The test should pin the recovery behaviour. I plan to connect with "Max Pool Size=1;Connect Timeout=1" and rename InfoSisse away. Then accountStatement and readResponse2sql should both return -5 (Drain needs an optional connection string for this). After renaming the table back, Drain on the same single-connection string should return 1, which it only can if the earlier failures returned their connections.